The image box control leaks GDI resources. Every select press leaves the previous shaded copy alive. Graphics objects, paths and pens are never released, and disposing the control keeps its bitmaps and cursors. Also, a selection under one pixel wide or tall should return no image rather than failing.

On each select press with an image loaded, the mouse-down path clones bmpImage into bmpDarken and darkens it. The old bmpDarken is simply overwritten, so each press orphans a bitmap until the finalizer runs. The image setter, GetSelectedImage and the paint code create Graphics, GraphicsPath and Pen objects and never dispose them. Dispose(bool) only releases components, so bmpImage, bmpDarken and the five cursors stay alive. GetSelectedImage checks only Registered and a null bmpImage. A selection whose width or height truncates to zero probably reaches the Bitmap constructor with a zero size and throws.

I'll dispose the old bmpDarken before cloning a new one, and dispose each Graphics, path and pen once it is no longer used. Dispose(disposing) will release both bitmaps and the cursors. A using block would also work, but explicit calls fit the current style. For GetSelectedImage I'll return null when (int)selRect.Width or Height is below 1, matching how it already handles having no image. Tests should read bmpDarken by reflection, press again, and check that the old bitmap throws ArgumentException on access. They should also check that a 0.5-wide selection gives null.